The status and error text in the relief marking panel comes from a private helper whose name, `_txS`, says nothing about what it does. The same view model also has a nested helper class, `un`, whose fields and methods (`hgf`, `hgo`, `hir`, `hiy` and others) are just as opaque. Anyone reading the marking flows has to open the helper to learn that it looks up a localized string and falls back to Chinese text. The names should say what the helpers do. Behaviour must stay exactly the same: the same keys, fallbacks, messages and point counts.

The photo-mark path, the crystal-mark path and the start-marking guard all set `Status` through `_txS(key, fallback)`. Its body calls `Tr.T(key)` and returns the fallback when the result is empty or equals the key. That is how a missing table entry shows readable Chinese text and not the bare key. Many messages pass through it: marking aborted, stopped and complete, the out-of-field message with its six format arguments, the busy, preview and focus-search blocks, "already running", and the action names handed to `_RequireConnectedBoard` and `_RevalidateTaskSource`. The helper is fine. Only its name hides its purpose, so every call site reads as noise.

In the same partial class, the nested `un` class caches `Func` delegates for a layer's point count, a point's height and a layer's index. Its singleton is `hgf`, its cached fields are `hgo`, `hgt`, `hgv` and `hgw`, and its methods are `hir`, `hix`, `hiy` and `hja`. Those names say nothing about their roles. The point-cloud marking path calls `un.hgf.hiy(layer)` directly, and the slicing code builds delegates from these members with the `??` assignment pattern. I want names that state the roles. I'll rename the helper to `_TextOrFallback` and the class to `CachedSelectors`, with `Instance`, `PhotoLayerPointCountSelector`, `PointHeightSelector`, `CloudLayerPointCountSelector`, `LayerIndexSelector` and matching method names.

I'm keeping this to a rename and not touching structure. The code does suggest some alternatives. The cached-delegate class could become inline lambdas, and the two point-count methods could merge, since both call the same private `PointCount`. Either would touch the summation logic and the lazy-caching behaviour for no functional gain. With a pure rename, every key string, fallback, format placeholder and the null-tolerant counting in `PointCount` stay byte-for-byte the same, and review is simple. I'll keep both count methods as they are, because call sites tell them apart as the photo path and the cloud path.

The methods are private, or `internal` inside a private nested class, so nothing outside the view model can call them. The class is split across several partial files, though. Every reference has to change together or the build breaks. That covers the marking-flow file, the point-cloud marking file, the file that defines the helper and the nested class, and the slicing code that builds delegates from the cached fields. I'll search the whole project for `_txS` and `un.` so no stray reference is left. I also need to check that no reflection or serialization depends on these names. The nested class carries `[Serializable]`, so that is worth a look, though it probably isn't serialized anywhere.

A few call sites need care. In the multi-line `string.Format(_txS(...), ...)` calls, the helper name sits on its own line. Replacing the name must leave the key, the fallback and the argument order alone. The `??` fallbacks in the aborted-status line and the `bodies[0].Name ?? ...` window title must keep their null handling.

Tests should check that behaviour is unchanged. A key present in the string table returns the translation. A missing key, where `Tr.T` returns the key, gives the Chinese fallback, and an empty result gives the fallback too. The point-count selectors should return 0 for a null layer, null tracks or null points and sum the counts otherwise. The layer-index selector should return `layer.Index`, so the layer total is still the maximum index plus one. A build of the whole project is the main check that every partial file was updated.